In ResourceGeneratorContext, several locals have names that mislead. The ResourcePool fetched in AddInput is called referencedGen, as if it were a generator. The boolean in Upgrade that records whether the new level hits an upgrade index is just called flag. Readers have to trace each use to learn what these hold. The names should say what the values are, and behaviour must not change.

In AddInput, the code fetches the facility's ResourcePool component into a variable named referencedGen. It then returns early when IsFull is set, so the player's stock is left alone. In Upgrade, a boolean named flag starts false. It turns true when Facility.Level equals one of the entries in UpgradeIndices, and that same step plays the milestone sound. Later it decides between 100 * Level XP and the other branch. Neither name says what the variable holds. I'll rename them to pool and reachedMilestone. The same cleanup is happening in the burner classes, where "generator" becomes "pool", so the vocabulary stays consistent across files.

This is a pure rename. The IsFull early return, the loop with its break, the sound call and the XP amounts all stay exactly as they are. The only risk is missing a use of a variable, and the compiler will catch that. I should check that no other local in these methods is already called pool. Tests of the existing behaviour should still pass: a full pool takes no input, and a milestone level grants 100 times the level in XP.